The Cave graph's logic class does not build. Its `Cave_part2` class is split over several partial files. More than one of those files puts the same class-level attributes (Serializable, the "Untitled" friendly name, the "Graphs" node path) on the class. The relay methods also read the per-frame relay limit through `this`, which fails to compile when that limit is a constant. The scene should compile again while the Cave's relays behave exactly as before, including the per-frame call cap. The graph still needs to appear in the editor under its current name and path.

`Cave_part2` is a partial class deriving from `uScriptLogic`, and its relays are spread over several files. This part and at least one other each open with the same class-level attributes: `Serializable` (once written as `[Serializable]`, once as `[System.Serializable]`), `FriendlyNameAttribute("Untitled", "")` and `NodePath("Graphs")`. C# merges attributes from all partial declarations onto one type. None of these attributes allows multiple use, so each repeat is a duplicate-attribute error. The spelling differences change nothing, because `Serializable` and `System.Serializable` name the same attribute.

The second problem is in every relay guard: `if (this.relayCallCount++ < this.MaxRelayCallCount)`. The new nested graphs `_Node_Wurzelblume`, `_Node_Lamb` and `_Node_Sheep` declare the limit as `private const int MaxRelayCallCount = 1000`. If `Cave_part2` now declares it the same way (probably in a part I still need to check), a constant cannot be reached through an instance. The fix is to refer to it by its bare name. `relayCallCount` stays an instance field, so `this.relayCallCount++` is fine.

I could instead keep the limit as an instance field so `this.` keeps compiling. I would rather match the nested graphs: the limit is a fixed per-frame cap, and a constant says that. The bare name also works whether the member is a constant or a field, so the relays don't depend on how it is declared. For the attributes, the only fix is to remove them from the extra partial parts and keep one copy. I need to confirm that exactly one remaining part of `Cave_part2` still carries `Serializable`, the "Untitled" friendly name and the "Graphs" node path. Otherwise the graph drops out of the editor's node list or stops serializing.

The relay semantics must not change. The counter is post-incremented before the comparison, so a relay whose `CheckDebugBreak` returns true still uses one slot. The comment on the first relay says so, and I keep that ordering. The comparison stays a strict less-than against the same value. The other guards, for the Wurzelblume Init relays, the "Move along path" Completed/Reversed/Canceled/Move/Stop relays, the "Play Custom Animation" relays, Flip GameObject and Set Bool, change only in how the limit is named. Their bodies and debug-break GUIDs stay as they are. Any other partial part of `Cave_part2` that still writes `this.MaxRelayCallCount` needs the same edit, so I'll search the whole class.

I also want to check where `relayCallCount` is reset for `Cave_part2`. The nested graphs reset it in `Update` only while it is below the limit, so a graph that hits the cap stays stopped. I am not changing that behaviour here, but I want to be sure the reset still reads the limit in a way that compiles.

A test should first prove that the scene scripts compile. Reflection on `Cave_part2` should then find exactly one `NodePath` of "Graphs", one friendly name of "Untitled", and the serializable flag. For behaviour, a frame that fires relays past the cap should run exactly as many relays as the limit allows. A relay that stops at a debug break should still count toward that total.